When the client is launched with a link intent to an Org Link, it opens the link's socket directly. That path skips the normal Org Link join flow and never records a control endpoint for the link. A launch-link join should behave the same as choosing Join in the radio console's Org Link box, connecting on the link's control endpoint.

Right now the launch-intent branch builds an OrgLinkInfo from the intent and the matching guild. It copies the guild name, the intent's ShardUrl as the VoiceEndpoint, and the guild's UDP endpoint and shard details. Then it calls ConnectOrgLinkSocket straight away. OrgLinkInfo now has a ControlEndpoint field. The server reports it as controlEndpoint, and the control socket joins on it. This hand-built link leaves that field empty. Calling the socket directly also skips whatever bookkeeping the UI's join path does. I'm inferring that includes the state that UpdateOrgLinkPanel and leave logic rely on, but I still need to confirm it.

I'll set ControlEndpoint from intent.ShardUrl, keep VoiceEndpoint as it is, and route the join through JoinOrgLink with the reason "launch link". That gives both entry points one shared path instead of two that drift apart. I still need to check that JoinOrgLink tolerates being called before the combo box is populated.

A test should pin down two things. A launch intent should produce a link whose ControlEndpoint equals the intent's ShardUrl. And that link should end up as the active Org Link.